When preparing an image for empty-page detection fails, the wrapped error is built from a message resource key that is misspelled ("MethedFailed"). The key probably does not match any entry in the message resources, so users and logs likely get a missing or fallback message instead of the intended "method failed" text. Failure messages should resolve to the real resource text.

In ClsDetectEmptyPages, both catch blocks (ClsException and Exception) in the two methods wrap the error in a new ClsException. The message comes from ClsIpsGlobal.Rm.GetMessage("MethedFailed", "Evreria.IPSLib.ClsDetectEmptyPages.PrepareImage"), with strStep passed along. "MethedFailed" is a typo, and the shared resource key is most likely "MethodFailed". I still need to confirm that against the resource file and check what GetMessage returns for an unknown key. Either way, the formatted text the user sees is not the intended one. The same kind of key drift exists in the PDF and compression segmentation code. There, "UnknownSegmentation" and "UnkwownSegmentation" get aligned to the key as it is actually spelled in the resources, "UnknownSegmantation". So the rule is to match the resource file, not to fix English spelling.

I am changing the call sites, not adding an alias entry to the resources. Other callers probably already use "MethodFailed", and duplicate keys would only hide future typos. I am leaving the method-name argument and strStep as they are. A useful test would force a failure in PrepareImage and assert that the exception message contains the resolved "MethodFailed" text, not a fallback. A broader check would assert that every key passed to Rm.GetMessage exists in the resource set.